On the new product entry page, a product can be saved with an empty barcode or an empty name. Only a missing value is refused today. Both fields should be required: an empty value must show the usual "enter barcode and name" warning and keep the page open, so that no product without a barcode or name is stored.

Before saving, the validation chain in the add handler checks textBarkod.Text == null twice in a row. For the name it has a null check and then a second branch that also compares textAdi.Text to null. The comment says openly that only null is refused. An Entry that the user cleared, or never typed into, can hold "" rather than null. That empty string passes every branch and reaches the save. The duplicate null comparisons look like slips where an empty-string check was meant. So the fix is to make the second branch of each pair compare against "", keep the Uyari() warning and early return, and update the comment.

I could fold these into string.IsNullOrEmpty, but changing the second test in each pair keeps the chain's shape. Whitespace-only input still passes, and I am leaving that as it is. The product-entry test should set a valid barcode, then clear each field in turn. It should check that "Barkod Numarası ve Ürün Adı alanlarını giriniz!!" appears and that the product count stays at one.